The events tests stop too early. The river-road test ends at the page naming the warrior who leads into the first dungeon. Nothing checks that dungeon's lair: its page, its monsters, the gold it pays, and the outro its intro queues for when the party is back on the map.

The generic road events have no coverage at all. Nothing checks that perishables in the stash go stale on a long trip, or that a random-warrior event names someone who is actually in the party. These need tests so that regressions in event chaining and travel show up.

Today the river-road test plays the opening intro, checks the river road's gold, and reads the first dungeon's warrior decision. It asserts that the page body is the chosen leader's name followed by " takes the torch and leads the way down." That is where it ends. The rest of the dungeon's event flow goes unexercised. Its intro sets an outro, but nothing checks that the outro plays after the dungeon is won and the party returns to the map. That is the part most likely to break quietly, because it spans the dungeon and the meta game. I'll extend this test and rename it to say it covers the outro too.

To reach the lair I won't walk the warrior through the rooms. That would be slow and depend on dice and pathing. Instead I scan the dungeon's rooms for one whose "multiple_reveal" array starts with event id 588, then call revealRoom on it directly. If no room matches, lair stays null and the reveal fails at once, which is an acceptable loud failure. I record the unit group count first, so the groups the lair adds can be told apart from the player's. After tapping through "The Lair" page, I step with animation events until more groups exist, the event queue is empty, no event is current, and the dungeon is back in player turn.

For the fight, I lift each new monster off the board and place it on a random empty tile next to the player's first unit. Then I attack it with DungeonRunner.AttackOnce while it is still placed, up to 20 attempts each, so a streak of misses cannot hang the test. I capture the gold before the loot. Once the receive-item view shows and I tap its ok button, the wallet should hold 25 more. From there the dungeon should reach DungeonStateDungeonFinished. Then comes the victory screen's continue. Then the combat report's continue, and I wait until its widget alpha is above zero, because tapping it while it is still invisible probably does nothing. Finally the MetaGameController should show a large text page headed "Back in the Light".

The second test covers travel. It boots, starts an adventure, marks the dungeon transition folder's "is_success", and swaps to the meta game controller, so the map behaves as though the party just came out of a dungeon. It waits for the map's "user_active" state, puts a template-2 item (travel bread) in the stash, and counts it. A small stash-counting helper walks every slot and counts matching template ids.

Then the party travels to location 40. The road's weekly dice must be reproducible. A helper re-seeds them to 56 whenever the map's top state is "map_travel", taps past any page whose title is not the wanted one, and stops on the page that matches. First the test expects "Gone Stale". By then the bread count is zero and doesPartyHavePerishables is false. Next it expects "A Hare on the Road". The warrior stored in the event globals' "selected_warrior" must be in the full party array, and the page body must name them. The test then taps on and waits for the party to arrive at 40 with no event current.

Between them, the tests pin down four things. The dungeon outro survives the trip back to the map. The lair's gold reward is exact. Perishables are removed from the stash with a page telling the player. And the randomly chosen warrior is a real party member whose name appears in the text.